The test's fake SOAP server answers eligibility requests with a response element in a namespace the real service contract does not use. The WCF client expects ProcessMessageByServiceResponse in the namespace the contract declares, so the reply probably does not bind. The stub should answer the way the real service does, so the test checks real parsing.

The test starts an HttpListener, reads the request body into pedido, and replies with a hand-built SOAP envelope. The envelope's body holds ProcessMessageByServiceResponse with a ProcessMessageByServiceResult, and the result is the ECLAIM payload escaped with SecurityElement.Escape. The service contract's actions sit under the zenmevo.com.ar/webservices base, for example the action for ProcessMessageByService. The stub, though, puts the response element under a different placeholder namespace. When the generated client deserializes the reply, it probably looks for the wrapper element in the contract's namespace. The placeholder would then fail to match, and the test would break or pass for the wrong reason.

The fix is to change the xmlns on the response element to the contract's namespace. I'm not loosening the client. The stub should copy the real wire format, and changing generated proxy code to fit a test fixture would be backwards. Everything else in the reply stays as it is: the escaped ECLAIM, the content type, and the UTF-8 write. The contract is also gaining synchronous ProcessMessage and ProcessMessageByService methods, and the client file now imports the HLServer namespace, so the test may be calling the sync path. The test should pin down that the client reads the result. CONDICION_IVA "E", ID_CONTROL_FINANCIADOR "991" and status "B000" should come through, and pedido should hold the outgoing request.